The viewer has no way to put the active photo on the Windows clipboard. Users who want to paste a picture into another program have to save it to a file first and open that file elsewhere. An Edit > Copy command with the usual Ctrl+C shortcut is wanted. The copy should carry the full picture with its alpha and colour-space information, so that programs that understand the richer clipboard bitmap format paste it faithfully.

The Win32 interop file holds only a few enums, ending with the hit-test values such as HTCAPTION. It has no bitmap header types, so nothing in the application can build a device-independent bitmap by hand. `Clipboard.SetImage` is the obvious shortcut, but it probably offers only the plain bitmap formats, which drop alpha and carry no colour space. I want to place a CF_DIBV5 block myself, and that needs the V5 header laid out exactly as Windows expects.

I'll add the header in its own `pelvavio.Win32` namespace block, with sequential layout and the field order from the SDK. That includes the nested `CIEXYZ` and `CIEXYZTRIPLE` structs for the endpoints and a `uint`-backed enum for the gamut-match intent, using the SDK values 1, 2, 4 and 8. The header must come to 124 bytes: 40 for the classic part, 16 for the four masks, 4 for the colour-space type, 36 for the endpoints, 12 for gamma, and 16 for the intent, profile data, profile size and reserved fields. A test should pin down that `Marshal.SizeOf` of the struct is 124, plus a check of the intent values. The copy code elsewhere then has a few things to get right. It fills `bV5Size`, sets a negative height if it writes rows top-down, uses bitfields compression with the alpha mask for 32-bit pixels, and picks an sRGB colour-space type. The new Copy menu handler is where those choices live, and it still needs a careful look.